The log console has several broken behaviours. Clicking the log-type filter buttons in the header does nothing: the filter never changes. The same is true of the type buttons in the extract settings, so Apply has nothing to apply. With pagination on and the two-page layout off, the Next button disappears before the final page, so the last page can't be reached with it. The message panel is also sized from the square of the font size, which makes it far too short at larger fonts. All of these should work as a user expects.

Today the individual filter toggle draws a GUILayout.Toggle from HasFlagValue( m_logTypeToDisplay, logType ) and just returns the result. Nothing writes it back into m_logTypeToDisplay, so on the next repaint the toggle is redrawn from the unchanged flags and snaps back. LogTypeElementToExtractDraw has the same shape against m_temporaryLogTypeToExtractFromHandler. Its own comment admits the temporary flags are never changed, and Apply copies those temporary flags into the ones that take effect, so the extract dialog can't change anything either. The fix in both places is the same. After drawing, I compare the toggle's state with the flag. If they differ, I flip that type's bit with ^=. I still return isOn so existing callers keep their signature. I do need to check those callers and make sure none of them already flips the flag from the return value, or a click would toggle twice and cancel out. XOR is safe here only because I flip on a real difference, and each logType is treated as a single flag.

The pagination bug is an off-by-one, applied twice. In the non-two-page branch, Next is offered only while m_currentPaginationIndex < totalPageCountMinusTwo, which hides it on the second-last page. The inner guard remainingPageSwapCount > 1 probably cuts it off one step early as well. I'm changing the outer bound to totalPageCount - 1, meaning "a page exists after this one", and the inner guard to > 0. I'm leaving the width expression that compares against totalPageCountMinusTwo - 1 alone, since it only picks the button width. I should still check how remainingPageSwapCount is computed, to confirm that > 0 matches "at least one more page" and not something else. I'm also not touching the two-page branch, whose bounds are deliberately different.

The panel height subtracts 2 * LogFontSize * LogFontSize / 2f. That is the font size squared: 400 px at size 20, and it grows quadratically, so the scroll area shrinks fast as the font grows. The header row actually uses LogFontSize * m_headerLabelFontSizeDifference as its height, as the toggle buttons show. So the room to leave is that product, not the square. I'm keeping the existing 2 * … / 2f form and swapping the second factor. At a font size of 20 and a difference of 6, this reserves 30 + 120 px. I'll rewrite the comment to match.

The edge cases are in the paging. With a single page, Next must stay hidden, and the totalPageCount > 1 check still covers that. On the last page, m_currentPaginationIndex equals totalPageCount - 1, so Next is hidden as it should be. On the second-last page it now appears and leads to the final page. For the toggles, the write happens only on a state change, so plain repaints don't touch the flags.

For tests, the most concrete one is paging. I'll enable UsesPagination with a small m_logPageElementCountLimit of 2 and log a handful of messages. I'll let a couple of OnGUI passes settle, because drawing itself may log. Then I'll set m_currentPaginationIndex to the second-last page and assert that NextButtonText appears in the drawn text. The console counts messages / limit + 1 pages, so I'll derive the index from m_currentSortedFilteredLogMessageList.Count rather than hard-coding it. It would also be worth covering that a changed toggle flips its flag in m_logTypeToDisplay, if the test harness can simulate a click.